Loading an older V6 project file writes a temporary file for each gear stage and, for an empty project, first reads the bundled start file. These paths are built from the process base directory. When that directory is not the application's own folder, the files end up in, or are looked for in, the wrong DOCS folder. The project then loads incompletely or fails. All of these files should sit in the DOCS folder next to the application, no matter how it was launched, so that loading V6 projects gives the same result every time.

When a V6 project is opened, this routine works through the stages from 6 down to 1. For each stage, OpenFile_Fichier_etage_V6 reads the stage from the project file, and SaveFile_Fichier_etage_V6 then writes it to DOCS\etageN_ plus NoLogicielOuvert plus ".tmp". In the fallback branch, used when the .gxp is empty, it first resets from DOCS\startfile.gxp and writes etage1. It then copies DOCS\etage_all_ plus NoLogicielOuvert plus ".tmp" over FileTMP. Every one of these paths starts from System.AppDomain.CurrentDomain.BaseDirectory, with "DOCS\..." appended directly.

The trouble is that BaseDirectory describes the AppDomain, not the application. Under a host, a test runner, or any launch where the domain's base differs from the folder the program lives in, the temp files are written elsewhere. The start file is also looked up elsewhere. Whatever later reads these files probably builds its paths from the application's own folder. If so, the writer and the reader disagree, and the load breaks or silently picks up stale files. I want a single root for everything under DOCS, and My.Application.Info.DirectoryPath is the application's own directory. That makes it the natural choice. Whether every other reader and writer of these temp files already uses the same root still needs a look across the project. If any of them still uses BaseDirectory, it has to move too, or the mismatch only shifts to another place.

The separator is the detail to get right. BaseDirectory normally ends with a backslash, which is why the current code appends "DOCS\..." with no leading separator. DirectoryPath has no trailing backslash, so each suffix has to become "\DOCS\...". If I miss one, the path runs straight into the folder name and lands outside DOCS. Path.Combine would remove that risk. However, the module builds paths by plain concatenation everywhere, and I would rather keep this a like-for-like substitution than mix two styles. So I change the root and the leading separator at each site: the six per-stage saves, the startfile.gxp path, the etage1 save in the fallback branch, and the etage_all_ source of the FileCopy.

Nothing else in the routine should change. The stage order stays the same, and so do the Select Case on type_engrenage and the per-instance suffix from NoLogicielOuvert. Two instances therefore still write separate files, for example etage6_2.tmp for instance 2, just in the application's folder now.

Separately, the startup module that closes leftover dialog boxes records their control texts in BoitesFermees. It should also record the associated message. When a load like this one fails and a box is closed automatically, the record then says why. That helps when checking that the path fix holds.

A test should load V6 projects that use each number of stages. It should assert that every etageN_<instance>.tmp file appears under DirectoryPath\DOCS, and that no file appears under a differently rooted path. It should also run the empty-project branch, checking that startfile.gxp is found and that the etage_all_ copy to FileTMP succeeds. Ideally it runs in a process whose base directory differs from the application folder, because that is where the old behaviour went wrong. The test should also check that no dialog box is recorded in BoitesFermees during these loads.